The DBM scene sources carry leftover `using` directives that no longer match anything they use. These include behaviors, scenes, deck-building components and WaveEngine resources namespaces. The imports should be trimmed so each file lists only what it depends on. That keeps the project readable and free of stale-namespace noise.

This file imports `DBM.Common.Behaviors`, `DBM.Common.Scenes`, `DBM.Scenes.DeckBuilding.Components` and `WaveEngine.Framework.Resources`. I believe the code body no longer refers to any type from those namespaces. They probably survived from earlier refactors, and elsewhere the namespace cleanup, including the ZALRIRO to DBM renames in the tutorial scenes, is happening at the same time. I'll drop just those four directives and leave the rest alone, because `DBM.Common`, `DBM.Resources`, `DBM.Factories` and the WaveEngine graphics, animation, sound and UI namespaces still look needed.

One risk is an extension method or a type whose only source is one of the removed namespaces. Dropping that import would break the build, and I need to rule that out. A build is the real check, both for this file and for the sibling files trimmed in the same pass. No runtime behavior should change, so the compile passing is the assertion that matters.